Two tool screens can throw exceptions in ordinary use. The first is the level editor when it is opened while the rain that follows the world map's skipped cinematic is still falling. The second is the test screen when the user presses Up more times than there are parent folders above the prefs folder. Both screens should open or keep working without logging an exception, and this should be covered by regression tests.

There are two crashes to guard against. In the first, a new player reaches the world map, and skipping its cinematic brings about 8 seconds of rain. If the player presses Escape back to Intro and clicks through to ScEditor while the rain is still falling, the editor probably trips over rain state that was set up for the map. In the second, ScTest's Up button probably walks to the parent directory without checking for the filesystem root, so going past the root fails. The fixes belong in the scene and browser code. What I need here are tests that reproduce each path through the script runner. Checking that no exception occurs is more robust than asserting exact screen state.

For J25 I build on PlayerRun.NewPlayerToMap and then send Escape, a 2 s wait, a click at 150 478 and a 3 s wait. That keeps the click inside the rain window. I assert that "scene ScEditor" appears in the output and that "Exception:" does not. For J30 I open ScTest with a click at 150 538. Then I click Up at 250 718 eight times with 0.2 s waits, which is enough to pass the root. I assert that "scene ScTest" appears in the output and that no exception is logged. Both tests use a fresh DataCopy.